Several methods in the code-suggestion class still take parameters named a, b and so on. Examples are IsTypeIncluded, IsNamespaceIncluded, GetSymbolType, GetSymbolTextRange, FormatTextChanges, CreateSymbolNode and GetSymbolSortOrder. Those names say nothing about what each argument is: an offset, a length, a position, a symbol, or a callback that evaluates an expression. The code is hard to read and easy to call wrongly. Please give these parameters descriptive names that match the ones used in the tooltip formatter and in MemberListBuilder. Behaviour must not change.

Right now these methods work correctly but say nothing about themselves. GetSymbolType(object a) tests a against ILocalSymbol, IFieldSymbol, IPropertySymbol and IParameterSymbol in that order and returns null otherwise. FormatTextChanges(int a, int b) copies a into FormatContext.offset and b into FormatContext.length. CreateSymbolNode(int a, Func<string,string> b) rejects a negative a, maps a through TryToOffset and later passes b as the fourth argument to FormatSymbol. A reader has to look inside each body to learn that a is a position and b is an expression evaluator. In FormatTextChanges two int parameters could easily be swapped at a call site.

The fix is to rename the parameters only. I'll use the names the bodies already imply. Where a field receives the value, I'll reuse the field's name, so FormatTextChanges gets offset and length to match fr.offset and fr.length. Symbol-taking methods get symbol, namespaceSymbol or type. GetSymbolTextRange gets offset, because it feeds ResolveSymbolAt. CreateSymbolNode gets position, because the value is raw and only becomes an offset after TryToOffset. Its callback becomes evaluate, which lines up with the tooltip formatter's FormatSymbol and FormatVariableSymbol parameters, now renamed from fn to evaluate.

Some names need care. In CreateSymbolNode a local called offset already exists (var offset = TryToOffset(...)), so naming the parameter offset would clash. That is another reason for position. In GetSymbolSortOrder a local named kind and another named symbolKind already exist, and symbol is free, so that name works. I considered changing the object-typed parameters to ISymbol, but that changes signatures and could change overload resolution for callers. That is outside a rename, so I'll leave the types alone.

Behaviour must stay identical. Every comparison and condition stays as it is: the position < 0 check, the HasValue check, the selection-length test with fr.length > 0, the accessibility bucket, and the extension-method flag. Only the identifiers inside them change. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the default value null on the callback stay as they are.

Renaming a parameter can still break callers that use named arguments, such as CreateSymbolNode(a: ...) or b: ..., and there's probably some of that around. I need to search the project for named-argument uses of these methods and fix them. Reflection on parameter names is unlikely but worth a quick grep. The matching renames in the tooltip formatter (FormatSymbol, FormatMethodOrProperty, FormatVariableSymbol) and in MemberListBuilder (CreateNamespaceSuggestion, AddSuggestion, CreateCodeChangeAction, GetAllNamedTypes) go in alongside this so the naming is consistent everywhere. Those call sites pass arguments by position, so only named-argument uses would break.

For tests, nothing new in behaviour needs pinning, but existing coverage should confirm that nothing shifted. GetSymbolType should return the right type for each of the four symbol kinds and null for anything else. FormatTextChanges should produce the same changes for a given offset and length. CreateSymbolNode should return null for a negative position and should still hand the evaluate callback through to the tooltip for locals and range variables. GetSymbolSortOrder should rank enums, internal-style accessibilities and extension methods the same as before. A clean build is the main check here, since a missed rename inside a body would fail to compile.